The check that looks for connected TwinSAFE group alias ports on a safety application tests the ToLocal ports instead of the RunStop ports. It fires or stays silent for the wrong reason, and its message names the wrong port type. It should test connected RunStop ports and name RunStop.

Right now the loop over sApp.TwinSAFEGroupAliasPorts keeps only ports whose Type is TwinSAFEGroupAliasPortType.ToLocal and sets the flag when one is connected. The flag's name, anyGroupPortRunOExist, shows the check is meant for Run/Stop ports, so this filter selects the wrong ports. The message builder has the same mistake: it passes ToLocal to TwinSAFEGroupAliasPortTypeToStringConverter. Even if I fixed only the filter, the report would still name the wrong port type. Both places need to use RunStop, and they must match.

I don't want to widen the filter to cover both types, because that would flag ToLocal ports, which this check is not about. The null guard and the IsConnected test stay as they are, so RunStop ports that are not connected are still ignored. The code after detection, which reads SoftwareVersionAsInt and the count of SafetyAliasDevices, I leave alone.

Tests should pin down four cases:
- A connected RunStop port triggers the check.
- A connected ToLocal port on its own does not.
- An unconnected RunStop port does not.
- The reported text uses the converted RunStop name in the current UI culture.